The town menu screens each reach the shared screen stack and layout under a different name. This weapon-equipment screen uses `qos`, while others use `_contentsStack`, `owner` or the `GUI_TownB_MenuMain` singleton. The side panel, the alert dialog and the weapon view's attached data are also named differently from screen to screen. That makes every screen harder to read and to change. I want this screen to use the same shared names as the rest of the town UI. Opening, going back, layout scaling, the equip and unequip checks and the confirmation dialogs must behave exactly as they do now.

Right now this equipment screen talks to its screen stack through `qos`. `show` opens the screen with `qos.Open<GUI_TownB_EquipmentWeapon>()`. After a weapon is picked from the item list, `qos.Back(false)` returns here. `Start` reads the window width from `qos.ContentsLayout.panelWindow.width` to decide whether to shrink the widget. The long-press and tap handlers fetch sibling screens with `qos.getContents<...>()`. The pending weapon sits on `_equipWeaponView.Data`. The confirmation dialog comes from `contents.AlertConfirm`.

None of this is broken on its own. The trouble is that the screens do the same things under different names: `qos`, `_contentsStack`, `owner`, a singleton, `_staminaInfo`, `_sideArea`. Anyone moving between screens has to relearn which name each one uses. I'm unifying them on one accessor that the base `GUI_TownB_Contents` provides, called `controller`, with a `layout` on it. The weapon view's attached object gets a consistent name, `userdata`, and the alert contents expose `alertConfirmBasic`. Other screens in the same pass move to `controller`, `controller.layout` and `_side` for the side panel, so this file has to follow or it won't compile.

I could keep `qos`, `Data` and `AlertConfirm` as thin forwarding aliases and leave the call sites alone. That would mean a smaller edit, but the mixed vocabulary would stay in place, which is the thing I'm trying to remove. So I'm renaming at the call sites. In this file that's a mechanical substitution with no change in logic. Whether the old members can be deleted outright depends on every other caller being migrated, and I still need to check that across the project.

The behaviour I have to preserve is concrete. First, the `_equipWeaponView` null check gates equipping. The comment says each opening starts with no pending weapon, so Equip is rejected until one is chosen again. Every place that clears or reads the pending weapon has to move to `userdata` together: the clear in the no-weapon branch, the reset on opening, the check before confirming, the cast to `WeaponParameterInformation` before `EquipWeaponAsync`, and the reset after the unequip animation. If any one of them is missed, Equip could be allowed with a stale selection, or refused wrongly. Second, `Back(false)` must keep its argument. Third, the width used in `Start` must still come from `panelWindow`, probably not from a different layout field, or the uniform shrink would trigger at the wrong size. Fourth, `IsNoActionAtBack = true` must still be set on the same dialog before `show`.

I also need to confirm that `controller.getContents<GUI_TownB_TroopsStatus>()` and `GUI_TownB_ItemList` resolve to the same instances `qos` returned. The unified controller is probably the same underlying stack, but I should check rather than assume.

For testing, compiling the whole project catches any leftover old names. Beyond that I want to pin down a few behaviours. Open the screen and tap Equip without choosing a weapon: it is rejected. Choose a weapon from the item list: the screen returns here and the pending weapon is set. Confirm the equip and check that back-press on the dialog does nothing. Check that a wide widget still scales down inside a narrower window. Finally, a long press on the troop detail still opens the status screen.